The task dialog code in Module1 is hard to read and maintain because almost every member has an opaque short name such as ku, qo, re, apc, aoy, aqk or aqo, and the wstring helpers are just as cryptic. A reader cannot tell which routine constructs, destroys, sets text or shows the dialog without tracing offsets. Give these members and helpers descriptive names that say what they do, and keep the comments that refer to them in step. Behaviour must not change, and the tests should read as plain descriptions of the calls they make.

Today the task dialog part of Module1 works, but the names say nothing. The static fields ku, kx, qo, re, rf, yg and ou hold the current frame host, application menu, hideable-settings dictionary, default hover delay, tooltips flag, web services wrapper and the menu-open state. Only some of these have summaries. The implementation routines are aou and aov for construction and teardown, apc, apd and ape for the three extra text slots, aqt to read the first one back, aoy to keep the XAML file and dictionary key, aqn and aqo to show the dialog, aqk for the two notification callbacks, and aqv to construct the active dialog. The slot helper TaskDialogText returns std.an*. The string work goes through aje, abw, beg and ajc. To find out what any of these do, I have to read the body.

I want each name to describe its job. The fields become CurrentFrameHost, CurrentApplicationMenu, CurrentSettingsDictionary, DefaultHoverDelay, ToolTipsFlag, CurrentWebServicesWrapper and ApplicationMenuOpen. The std.an type becomes std.wstring. The string helpers become AssignString, ConstructString, StringCharAt and IsStringEmpty. The routines become ConstructTaskDialog, DestroyTaskDialog, SetExtraText1 to SetExtraText3, GetExtraText1, SetXamlFile, Show, ShowManagedTaskDialog, OnDialogNotification and ConstructActiveTaskDialog. The comments that name apc, apd, ape and aym are updated too, so they point at SetExtraText1 to SetExtraText3 and SetCallbackData.

I could give the implementation routines their own prefix so they can never clash with the public AdTaskDialog wrappers. I choose shared names with overloads instead, because the parameter types already tell them apart. The wrapper ConstructTaskDialog takes only an AdTaskDialog*. The implementation takes an AdImpTaskDialog* and an owner. The two DestroyTaskDialog methods take AdTaskDialog* and AdImpTaskDialog*. With shared names, the tests can call Module1.SetExtraText1 on an AdTaskDialog and read naturally. In the same way, the two-argument Show forwards to the existing four-argument Show. The two OnDialogNotification overloads differ in every parameter after the first.

The risk with overloading is an accidental self-call. Inside the wrapper DestroyTaskDialog, the call on adImpTaskDialog must bind to the AdImpTaskDialog* overload and not recurse. That holds because the argument is typed AdImpTaskDialog*, but I will check each forwarding site. The same goes for ConstructTaskDialog, which passes two arguments, and the two-argument Show, which passes four. I also need to confirm that no existing member in the partial class already has one of the new names with a matching signature. Since Module1 is spread over several partial files, this probably needs a project-wide search. Offsets, slot arithmetic and return values stay exactly as they are.

Other parts of Module1 change with this. In the wrapper file, axu, axv and the various ay* setters get their new names. The helpers axr, axs and axt become TaskDialogGetSettingsDictionary, TaskDialogSetDefaultWindowTitle and the TaskDialogSetDefaultWindowIcon overloads. The frame host implementation methods like agp and agq become ImpIsExpanded, ImpSetApplicationButtonVisible and similar. Every caller of the renamed fields and string helpers elsewhere must follow, and the rest is left to the compiler to catch.

The tests should prove that nothing changed except the names. BuildFillAndFree should still construct, fill every text slot twice with a long string, and destroy twice. After the first DestroyTaskDialog the slot must read zero, and the second call must be a no-op. SetterWrappersReachTheGettersAndTheShownDialog should still see every setter's value in the getters and in the shown dialog, including the XAML file and key through SetXamlFile.